This code is hard to read and risky to touch. Layer bounds, layer ids and device types appear as bare numbers such as 255, 2000–2003 and 242, with no hint of their meaning. The public lock object that serialises the view callbacks has a name suggesting a dispose flag rather than a lock. In the second-detail branch, the variable holding the second event's details is named as if it held the first. I want these meanings stated in the code, across the project, without changing what the app does, so future edits don't misread them.

Right now the fat-display update fetches details for `requestitem2` into a variable called `detailsFirst` and fills `Zeile4` to `Zeile6` from it. The behaviour is correct, but the name reads like a copy of the first-item branch, and someone could "fix" it the wrong way. I'm renaming it to `detailsSecond`. The current-events filter keeps keys from `(int)AlarmType_e.Alarm` up to and including 255. That 255 is really the top fat layer, so I want it to read as `Constants.LAYER_MAX_FAT_LAYER`. The filter is inclusive (`<=`), so the constant must be exactly 255 or the set of events changes. The public `DisposeRequested` object is only ever locked around the `TextsChanged`, `KeyChanged`, `LedChanged` and `ForceClose` calls on `FbfModelView`. Its own doc comment calls it a shared lock object. `ViewLock` says what it is.

I'm keeping it a plain field and only changing the name, not the locking scheme, because the point is readability with no change in behaviour. The field is public, so any other code that locks on `DisposeRequested` probably has to be renamed together with it. I still need to search the project, including platform-specific code, for those uses. Otherwise those uses would no longer build, because the old field name would be gone. The same approach runs through the other files. Layer numbers 1–3, 2000–2003 and the device types 242, 174 and 263 become named constants or `DeviceType` enum values cast to int. Each name has to map to the exact literal it replaces.

Since nothing should change in behaviour, tests should pin down the old results. The event filter should still include the Alarm layer and layer 255 and exclude 256. The second-detail lines should still come from `requestitem2`. A view callback taken under `ViewLock` should still exclude the other callbacks. Type 242 entries should still be sorted into the Steuergruppen list.